When a player searches for a multiplayer opponent and the connection fails, they see an error window and can close it and try again. If the retry then succeeds and an opponent is found, the battle preparation screen opens twice, stacked on top of itself. After a failed connect, the next successful search should open the battle preparation screen exactly once, as it does on a first attempt. Duplicate screens confuse players, can mean a doubled ready flow, and leave stray UI behind. The fix needs an end-to-end test that reproduces the failed-then-successful sequence.

In MultiplayerManager, the method that stores _joinToLobbyCallback and _failConnectCallback also runs OnBattleFound += ShowBattlePreparingScreen each time a search starts. A failed connect probably never gets to the point where that handler is removed, because no battle was found. So the next search adds ShowBattlePreparingScreen a second time, and when a match arrives the event fires it twice, giving a second BattlePreparingScreen instance. The smallest fix is to unsubscribe right before subscribing. Removing a delegate that was never added does nothing in C#, so the first search behaves as before, and every later search ends up with exactly one subscription whatever happened earlier. I could instead unsubscribe in the failure path, but there may be several ways a search can end without a battle (errors, cancel, close), and I'd have to find every one. Making the subscription idempotent at the single place it is added covers all of them.

The test must make a connect fail for real and then let the next one succeed without restarting the player. The Player helper currently always sets PHOTON_PORT to the shared Port constant, so I'm giving its constructor an optional port argument that defaults to Port, which keeps existing tests unchanged. For the failure, I bind a socket on loopback port 0 without listening, so the port is taken but refuses connections. I use ProtocolType.Unspecified because a Tcp socket could allow shared use of the address, which would let the server bind the same port. Once the error window has appeared and been closed, I dispose the blocker so the meeting point can start on that port for the retry.

The flow for each player is: wait, enter an age, open the multiplayer screen. Then player a searches, waits for ErrorWindow/CloseButton and closes it, and the blocker is freed. Player a searches again, and I wait for OnCreateRoom in its log so that a hosts the room before b searches. Then I wait for the ReadyButton on a's BattlePreparingScreen, wait one more second so a late second handler has time to act, and assert that the screen dump has no "BattlePreparingScreen(Clone)#2".

On 86 platforms the test returns early after setup, which follows the guard the other tests in this class probably use. I also need to be sure the port is free again after the blocker is disposed. If the server can't bind it in time, the test would fail at the wait, not at the assertion, so a bind problem would show up as a timeout under the same deadline.